The menu's three route entries do nothing when clicked: "All routes", "Downloaded routes" and "Created routes" have empty handlers. Riders cannot browse the backend's routes, see what they already have on this computer, or find the routes they made themselves. Each entry should open a list of the matching routes, from which a route can be chosen to ride.

Right now MenuViewModel takes only the event aggregator and dravivioUsersManager, and AllRoutes, RoutesDownloaded and RoutesCreated are empty methods. The three entries differ only in where their routes come from, so I want one list screen, RoutesViewModel, that takes a function returning a task of route overviews. It shows the busy indicator while loading and shows an error if the result is null. Each menu handler just supplies its own source. All routes calls dravivioRouteManager.FindRoutes with an empty find request. Created routes uses the same request with Owner set to the logged user's UserName. Downloaded routes wraps the synchronous GetDownloadedRoutes in Task.FromResult, so all three fit the same delegate type. Passing a delegate instead of writing three view models keeps the loading and error handling in one place. The delegate runs lazily on load, so the menu never waits on the backend.

To do this, MenuViewModel needs dravivioRouteManager injected, which means a new constructor parameter. Whatever builds this view model through IoC has to be able to resolve it, and that still needs a look. Created routes reads LoggedUser when the list loads, so I'm assuming someone is logged in when the menu is reachable. A test should check that choosing a route opens its pre-training. It should also check that the pre-training refuses a premium route to a free user.